The block-reading helpers in the component communication extensions are hard to follow because their locals have throwaway names. The request payload is `f`, the command is `w`, and the blacklist reader keeps its results in a list called `transactions`, with a loop variable `transaction` and a response called `trans`, even though it reads blacklist entries. The names should say what each value is, so that someone reading or reviewing the door-group, transaction and blacklist reads can see the flow right away. Behaviour must stay exactly the same.

Each of these extension methods on IDeviceCommunicationHandler reads a device list block by block. It builds a one-byte payload from a block counter that it increments after each use, wraps that payload in a DeviceCommand with the matching DeviceCommandResponseCode, and awaits SendReceiveAsync for the typed response. The door-group reader, ReadTransactionEntryList and BlacklistListCommand all follow this pattern. The logic is fine, but the names are not. `f` and `w` tell the reader nothing. In BlacklistListCommand the words "transaction" and "trans" are the same as in the transaction reader, so it looks as if blacklist code fills a transaction list. That is the kind of confusion that leads someone to edit the wrong method.

The need is readability only. I want `data` for the payload byte array, `command` for the DeviceCommand, and, in the blacklist method, `response` for the ReadBlacklistEntryListResponse, `entry` for each item in BlackList.Value.Entries, and `entries` for the collected list that becomes the return array. I leave the transaction reader's `trans` alone because there the name matches the content, and `ids` in the door-group reader already reads well. I could pull the shared build-command-and-send step out into a helper, since all three methods repeat it. But the response types and the stop conditions differ between the methods: the door-group reader checks for zero-padding ids, while the others check for a missing list or an empty entry. A generic helper would mean a larger change with some risk. Renaming keeps the control flow byte-for-byte the same.

The edge cases to keep are the ones the comments describe. The block counter is a byte that wraps after 255 and asks for the same blocks again. A response without a list ends the read. An entry whose isEmpty() is true clears nextBLock and breaks out of the foreach. The catch still logs "Could not load black list" and returns whatever was gathered so far. I must rename every use together, so the `if` and the `foreach` in the blacklist method both point to `response.BlackList` and the `else` branch adds `entry` to `entries`. `nextBLock` has a casing typo, but I leave it out of this tidy-up to keep the change small.

Nothing outside this file depends on these locals. The same naming clean-up is worth doing in the nearby code while I am at it. In SetComponent, `doLater` becomes `toAddDoorGroups`, to match `toRemoveDoorGroups`. In the update-confirmation service, `comResult` becomes `resultConfirmation`, and `lang`, which actually holds a localized release-note title, becomes `releaseNoteTitle`.

No new test is needed for the behaviour, because the existing ones should pass unchanged. If coverage is thin, a test with a fake handler should confirm that BlacklistListCommand returns the entries from earlier blocks, stops at the first empty entry, stops when BlackList has no value, and sends the block bytes 0, 1, 2 in order.